In the bullet camera's hit handling, every kind of collider a shot can hit (FD enemies, the type-3 outer case, head, second head, body) repeats its own "is the enemy dead now" check to set the kill type. Only the headshot differs, giving 2 where the others give 1. This copy makes the logic easy to get wrong when a collider kind is added or changed. The wanted outcome is one place that records a kill, with the same results as today: 2 for a headshot and 1 for any other kill.

Today, for each enemy a ray hit reaches, the if/else-if chain on isFD, isType3Out and the tags Enemy_head, Enemy_head2 and Enemy_body applies damage or shows the hit. Each branch then ends with its own test of enemyHealth.Blood <= 0 that sets enemyDeathType. The head branch sets 2 and every other branch sets 1. The type-3 branch deals no damage but still checks. Five copies of one check only differ in the number, so the fix is to decide the number inside the branch and test for death once, after the chain.

I set a local kill type that starts at 1 and is raised to 2 only in the Enemy_head branch. After the chain, a single Blood <= 0 test copies that value into enemyDeathType. I prefer this to a helper method called from each branch, because a helper would still leave one call per branch to forget. One edge case needs care. Before, a hit whose tag matched none of the branches never touched enemyDeathType. Now such a hit sets it to 1 if the enemy is already at zero blood. The earlier filtering in the loop probably keeps such tags out, but I still need to confirm that before relying on it.

Nothing else in this method has to change. A test should pin down three things. A killing headshot reports 2. A killing body or FD shot reports 1. A shot that leaves the enemy alive leaves the death type as it was.